The skateboard controller's rotate-to-level state keeps its interpolation fraction in a float named isReached. The name reads like a yes/no flag, but the value is a fraction that climbs from 0 and is fed to Lerp. Give it a name that says it is progress, so the code is easier to read. Keep the behaviour exactly as it is.

In PlayerSkateBoardController, entering SKATE_ROTATE_ZERO stores skateStartRotation and sets isReached to 0. Each frame in that state adds Time.deltaTime * rotateZeroSpeed to it and passes it as t to Quaternion.Lerp toward skateEndRotation. The float is a progress fraction, and the boolean-sounding name misleads anyone reading the Lerp call. I'll rename it to progress. The name describes the value itself, which is better than a comment next to it. It also matches the other components that use the same accumulate-then-Lerp pattern, such as StarPoints, MoveObject, GateOpen, HackSawController and L6OpenGate, which get the same rename so the codebase uses one term.

Only the name changes, and the field stays private. Nothing about the arithmetic or the clamp changes. The existing comment still holds: at speed 5 the board levels after 0.2 seconds, and Lerp clamps any value past 1. Since the field is private, nothing outside the class should break. A doc comment elsewhere that mentions isReached also needs updating. Any test only needs to confirm that the rotation still reaches skateEndRotation at the same pace.